The calibration gas enum in TDLControl stops at Validation, so it cannot represent fixed-installation gas, the two linearity check gases, or setups with a one-point gas selector or no selector at all. These cases need to be expressed alongside the new fixed installation type and the adjust and calibration modes.

The enum in TELVANOR.TDLControl.Common.Enums ends at Validation = 5. Nothing lets code say that gas comes from a fixed installation, or from a first or second linearity point. Nothing covers a system with only a one-point gas selector, or with no selector. Related enums are gaining values at the same time: the installation type gets Fixed = 2 after CalibrationTube, and the calibration mode gets Adjust = 2 and Calibration = 3 after OnePoint. This gas enum has to keep pace so those combinations can be described.

I'm appending Fixed = 6, Linearity1 = 7, Linearity2 = 8, GasSelector1Point = 9 and NoGasSelector = 10 after Validation. Existing numbers stay unchanged, so any stored or transmitted values keep their meaning. I'm not renumbering or putting the new members in the middle. Switches and mappings over this enum elsewhere probably need new cases, and that still needs checking. A test should pin the explicit integer values, old and new.